In the customer documents grid, the "DocTextLong" column header says "Kort beskrivelse" and the "DocTextShort" header says "Lang beskrivelse", so users see the short and long descriptions under each other's labels. Opening a document can also fail when its short text has characters that are not allowed in a file name, such as a slash or colon, because that text becomes part of the temporary PDF name. The routine that reads a file into bytes also leaves the file open afterwards. I want correct captions, dependable opening, and no lingering file handles.

The grid setup gives "DocTextLong" the caption "Kort beskrivelse" and "DocTextShort" the caption "Lang beskrivelse", which is backwards. I swap the two caption strings. Widths, visible positions and alignment stay as they are, so only the labels change.

When a document is opened, FileName is built from GlobalVar._CurrentUserId, an underscore, the row's DocTextShort and ".pdf". Spaces are already replaced with underscores. Any other character that Windows forbids in a file name is left in, so writing the file fails or lands on a path nobody intended. I could extend the Replace chain character by character, but splitting on System.IO.Path.GetInvalidFileNameChars() and joining with "_" covers every forbidden character at once. It runs on the whole name, and it does not touch the ".pdf" extension or the user-id prefix because they contain no such characters. A side effect is that two different descriptions can now produce the same file name, which is probably fine for a temporary file. A test should use a DocTextShort such as "Faktura 1/2: test" and check that the resulting name contains only valid characters and still ends in ".pdf".

The byte-reading helper creates a BinaryReader over a FileStream and returns ReadBytes without closing either, so the handle lasts until finalization. That can lock a file the user has just picked or that the app later tries to overwrite. Wrapping the reader in a using block disposes the reader, and with it the stream it owns, as soon as the method returns. I keep the (int) cast as it is. A test can read a file with this helper and then immediately open the same file for exclusive write.